The invoice helper wraps values in explicit `(decimal)` casts even where they are probably already decimal. This happens for the item cost price taken from `fdm.GetCostPriceBy` and for `_invoice.Discount`. The casts add noise and could hide a real type change later. I want them removed without changing how item prices are filled in or how the invoice discount is rounded.

When an item is picked on an invoice row, the code sets `ItemPrice` to `(decimal)fdm.GetCostPriceBy(value.Id)`. It does this both when updating the row at `rowHandle` and when inserting a new `InvoiceItemVO` after `Program.InvoiceRowHandle`. The discount paths compute `totalDiscount` with `Math.Round((decimal)_invoice.Discount, ...)`. One rounds to 8 places and the other to `AppHelper.RoundNumberPrice`. Dropping the casts is only a no-op if `GetCostPriceBy` returns `decimal` and `Discount` is `decimal`, so I need to check those signatures first. If `GetCostPriceBy` returned a nullable, the code would stop compiling. The other trap is `Discount`: if it were `double`, removing the cast would switch `Math.Round` to its double overload, and its `double` result could not be assigned to `totalDiscount`, so the code would stop compiling. The same cleanup of redundant casts is going into the other common forms, on the post button glyph, `ItemDetailKind` and `RecurringTasks`.

I keep the rest of the logic exactly as it is: the near-zero quantity of 0.0001, the `DiscountFlag` enabling, and the rounding places. A test should pin down two things. First, a picked item's `ItemPrice` still equals the cost price for both the update path and the insert path. Second, `totalDiscount` still rounds to 8 places on the first discount path and to `RoundNumberPrice` on the `invoiceTotalGross > 0` path.